In the score handling code, the trimming loop stores each level's list in a throwaway local before removing its last entry. The display loop calls its list of score entries `text`, which suggests a string. Please tidy both so the code reads clearly, with no change in behaviour.

In the trimming loop, `scores` is assigned from `m_scores[level]` on every pass. It is used only to find the last entry, which is then removed from `m_scores[level]` anyway. That local adds nothing, so I index the dictionary directly and remove `LastOrDefault()` of the same list. Removal still runs while `Count >= 10`, so the "at most 9" comment still holds. In the builder that formats entries as `{ X, Y, W, S: '... pts' }` strings, `text` holds `m_scores[i]`, a list of score records. Renaming it to `scores` matches what it is, and that name is now free in this scope.

This is a rename and an inline only. The loop bounds, the `Score > 0` check, the string format and the `y += 20` step all stay as they are. Nothing outside these two blocks should need touching. Any existing tests on trimming (e.g., ten entries trimmed to nine) and on the formatted output should pass unchanged.